The Gateway menu in the project window is empty, so from this window a user cannot look for gateways on the network, add one to the open project, or read a gateway's configuration and write it back. The menu should offer finding gateways, reading the gateway and writing to the gateway. Found gateways should appear in the window with their MAC, IP address, name and gateway ID, and whether each is already in the project. Activating a gateway in that list should add it to the project. The status bar should show progress while a search runs, because a search takes a few seconds.

Today the form's layout sets up a main menu whose Gateway item has only a name and the text "Gateway", with no drop-down entries. The status strip holds one label, lbStatus, which reads "Ready". The page panel, pnlPage, is docked to fill the window and holds nothing. The window therefore has no place to start a gateway search and no place to show the results. The logic is being written in a second part of the FrmProjectManage class. It has FindGateways, which searches for about 2.5 seconds and returns one GateWayCommon per MAC, and AddGateway, which puts a gateway into CurrentProject, sets CurrentGateWay and then calls ShowGateways. What is missing is the layout those methods work with.

Under Gateway I add three menu items: "Find gateways", "Read the gateway" and "Write to the gateway". Their Click events go to tsmFindGateway_Click, tsmReadGateway_Click and tsmWriteGateway_Click. Those handlers have to exist in the partial class under exactly these names, or the form will not compile. I still need to check that the other part declares all three, and lvGateways_ItemActivate as well.

For the results I put a ListView, lvGateways, inside pnlPage, docked to fill it, in Details view. It has five columns: MAC, IP address, Name, Gateway ID, and "In the project". A DataGridView would also work, but these rows are read-only and the user does one thing with them: pick a gateway. A ListView with FullRowSelect fits that better. MultiSelect is false because the window has only one current gateway at a time. HideSelection is false so the chosen row stays highlighted while the user moves to the Gateway menu to read or write. ItemActivate, which fires on double-click or Enter, is where a row becomes a project gateway through AddGateway. The "In the project" column is the widest, 300, so a longer state text fits.

The search blocks for a noticeable time. I add a ToolStripProgressBar, pbProgress, to the status strip next to lbStatus, 200 by 16, with Visible set to false. It appears only while a search runs, and the idle bar stays as it is now. The Find handler should probably show it, run the search off the UI thread, then hide it and update lbStatus. If it ran on the UI thread, the window would freeze for those seconds.

Some edge cases. A search may find nothing, and the list should then be empty, not left holding stale rows. The same gateway can answer more than once; FindGateways already drops repeated MACs and compares them case-insensitively. Activating a gateway already in the project must not add it twice. AddGateway keeps the existing entry, and the state column should still show it as in the project. Read and write act on CurrentGateWay, which is null until a gateway is chosen, so those handlers should tell the user to pick one first. That still needs a look once they are written.

A designer layout gives little to unit test directly. The tests belong on the behaviour it enables. Find should fill lvGateways with one row per distinct MAC and blank out nothing valid. Activating a row should add the gateway once and mark it as in the project. Activating the same MAC again should leave the project's gateway count unchanged. pbProgress should be hidden before and after a search. Read and write with no current gateway should fail gracefully.